Test fixtures that seed operation records (and in some places their receipts) without a creating user stop working once that creator link is enforced. Seeded records need a valid creator so the stock consumption, booking, loyalty, patient and payroll tests reflect real data and keep passing.

In the stock transaction test, f.Seed builds an OperationRecord with clinic, branch, patient, doctor, operation and date, but no CreatedId. Probably the creator link on operation records is now required or constrained in the model, so a record with no creator fails or no longer matches real rows. The fix I want is the smallest one: set CreatedId = User, the user constant the test class already has, and leave the rest of the seed alone. I don't want to loosen the schema just for the fixtures.

The same gap exists in every suite that builds operation records by hand: bookings, operation records, medical staff, loyalty and patients. Receipts seeded there need CreatedId too, and a couple of fixtures also need a related row present, such as a drug unit's Unit or an operation record behind a bundle consumption. The consumption test itself stays as it is. It should still pin down the stock movement for the record's drug line of 3 strips.